The test harness that drives the order-checking screen cannot handle the new F2 flow tests. When the order-number dialog opens a second time in the same run, the harness ignores it and the test hangs. When a dialog's scripted action raises a message box, that message box is not answered or recorded reliably. An exception thrown inside a screen event never reaches the test, so the test can pass or time out without saying what broke. The harness should handle every dialog each time it opens, and it should make a test fail with the screen's real error.

Today the timer handler Vigiar scans Application.OpenForms every 100 ms. It marks each modal, visible form it handles by setting f.Tag to "visto" and skips forms that already carry that tag. This overwrites whatever Tag the form itself uses. Worse, the mark never goes away. A form instance that is hidden and shown again, which is probably what happens with the default-instance FrmNumPedido when ChamarPedido runs twice, stays marked forever and is never answered. I will keep the handled forms in a HashSet instead. On each tick I drop any form that is disposed or no longer visible, so a reshown dialog counts as new again. I also skip forms whose handle is not yet created.

The second problem is that Vigiar runs the queued dialog action directly inside the tick. That action types a number and presses Enter. The Enter can open a message box modally, and the tick handler is then stuck under it, so the message box is not handled in step with later ticks. I will post the action to the form with BeginInvoke so it runs after the tick returns, and the next ticks can see the message boxes it raises. The fallback Close goes through BeginInvoke too, for the same reason, and that needs the handle check.

For errors, I will add a handler for Application.ThreadException when Pronto runs. It stores the exception, which otherwise probably turns into an error dialog that Vigiar would just close. After EndInvoke, Executar checks the stored exception, clears it first so it cannot leak into the next test, and throws a wrapping exception with "Erro não tratado na tela: " plus the message. Only the last error is kept. Tests should cover calling F2 twice in a row, a "Pedido Não Encontrado." message box raised from inside a dialog action, and an exception in a screen event that makes Executar fail.